The transport and test code has drifted into redundant or roundabout forms. Examples are explicit casts where an implicit conversion already applies, anonymous-object members written as `raw = raw`, a gzip helper duplicated inside a test, and a comment that points at a line number that no longer holds. I want these tidied so the code reads consistently and is easier to maintain. Behaviour and serialized output must not change.

In the state transport, the namespace is built with `var ns = (System.Xml.Linq.XNamespace)"..."`. A string converts implicitly to `XNamespace`, so declaring the type and assigning the literal is clearer and does the same thing. The same file serializes an anonymous object with `raw = raw, keysRaw = keysRaw`. C# infers member names from the variables, so plain `raw, keysRaw` produces identical JSON property names. I use projection inference rather than renaming anything, because the JSON shape is what callers read. The recovery transport gets the same two fixes for its namespace and its `documents = documents`. Wherever `XNamespace` appears unqualified, I need to check that a using for System.Xml.Linq is in scope.

In the tests, the recovery test keeps its own `CompressToBase64`. It can call `NfseTests.CompressToBase64` instead, but I should confirm that helper exists and is accessible from there. The comment that cites "line 130" becomes "the last Prepare check" so it survives edits. Reassigning `empty` to its `nsu` property is confusing, so I read the property inline. The portal test can use `SerializeToDocument` rather than serializing and then reparsing. Nothing should change at run time, so the existing assertion counts and the checks on parsed output are the pin: they must pass unchanged.